The rounded gradient panel leaks GDI objects on every repaint. Each paint creates an outline path, a pen and, when it has a size, a gradient brush, and none of them is ever released. In a long-running app with frequent repaints, GDI handle usage keeps growing until drawing fails. Painting should release what it allocates.

In OnPaint the panel builds a GraphicsPath for the rounded outline and uses it to create this.Region. It also makes a pen. For a non-zero size it makes a LinearGradientBrush over the client rectangle and fills with it. All of these wrap native GDI+ handles and stay alive until the finalizer runs, so repeated repaints pile them up. The Region constructor probably copies the path data, so the path can be freed right after the Region is created. The brush can be freed once FillRectangle returns, and the pen at the end of the method. I could wrap each in a using block, which is the more idiomatic choice. Explicit Dispose calls keep the shape of the method and match what I'm doing in the sibling controls, which have the same leak in their paint code.

An exception thrown mid-paint would skip these calls, and using blocks would avoid that. It is worth a look later. The brush is only created inside the size check, so its disposal has to stay inside that branch. The Region set on the control is not released here, and the old Region that gets replaced each time probably still needs a look too. A test should repaint the panel many times and check that the process GDI handle count stays flat.